Encoding an MQTT-SN packet fails with MqttsnWrError when the final byte goes into a buffer sized to the packet's real length, so correctly sized packets cannot be built. A buffer should fill exactly, with only writes past its end failing. Encode and decode failures also need errors of their own.

Wr8 increments RdWrCursor first and then throws when the cursor is >= DataBytes.Length. A write into the last slot leaves the cursor equal to the length, so that write throws. EncodeStart used to allocate one spare byte, which hid the problem. It now allocates exactly the stored length. That length counts the 1-byte length field itself, and when the value is above 255 it counts the 3-byte prefix instead. Under that allocation the last byte must be writable, so the check has to become strictly greater-than. I could keep padding the buffer, but then the buffer and the stored length would disagree, and that mismatch is what the EncodeStart fix removes. Overflow still throws: the next write after a full buffer puts the cursor at Length+1.

Wr16 and WrBytes probably rely on Wr8 or have similar bounds checks, so they still need a look. I'm also adding two separate exceptions, one for encode failures and one for decode failures, next to MqttsnWrError, so that callers can tell these failures apart. Where they get thrown still needs to be settled.

Tests should check four things. A packet of exact length encodes completely, with its last byte set. One more Wr8 after that throws MqttsnWrError. The 300 example writes 01 01 2E. Unsubscribe, now started with five fixed bytes, encodes without error.